The test harness can't play a full tic-tac-toe match against her as a person would. It also can't tell how often a screen line repeated, only whether it appeared. Match-level behaviour like scoring, round count, the lose screen and the return to the menu therefore goes untested. I want tests that drive a whole match and check those results.

The Game helper has Said, which only checks whether the screen log contains some text anywhere. That is not enough to tell a first "Music plays MenuMusic" from a second one, or to count the draw lines across rounds. I'll add a count of log lines that end with a given text. Matching line endings rather than substrings keeps a count from picking up longer entries that merely contain the text.

Her moves are random, so I can't script the clicks ahead of time. Instead, the driver loops until a supplied condition holds. Each step it clicks the first of MainScene.Cells that is active and not marked GladosRound or SelectionDisable, and otherwise waits 0.5 to let her turn and the animations run. Choosing the first free cell keeps the player side deterministic. The loop also stops once Engine.Time is 900 past the start, so a stuck board fails the test instead of hanging it. The match test should then check the final turn and the score total including draws, plus the lose screen and the reset to the menu.